In the shear line load drawing code, the arrow-placement section uses throwaway names like `tmp`, `tmp2` and `tempPoint`. That makes it hard to see which value is the first arrow's offset, which is the per-arrow step, and which point moves along the line. The names should say what each value is, with behaviour unchanged.

Right now the method builds an offset of `spaceBetweenArrows` along the load direction, rotated by `angle`. It copies `start`, translates the copy by that offset, and draws the first arrow there. It then loops `numberOfArrow - 1` times. Each pass rotates a step of `spaceBetweenArrows + arrowBodyLength`, translates the same point by it, and draws another arrow. The point is mutated in place, so it is really a running arrow tip. The names `tmp`, `tmp2` and `tempPoint` hide that, and they hide the difference between the one-time offset and the repeated step.

I am only renaming: `firstTipOffset`, `tipStep` and `arrowTip`. I considered hoisting the step out of the loop, since it never changes. I am leaving it inside so this change stays a pure rename with identical output, and calls, order and arguments do not move. No test change is needed. Any existing rendering test of this load should still produce the same arrow positions.